Every report export is supposed to open Excel with a fresh blank workbook, but instead the calls ask Excel for a template named "workbook". When no such template is present, the export can fail before any data is written. All exports should create a plain new workbook.

Both export routines in this file call objWBKs.Add("workbook"). In the Excel interop, the argument to Workbooks.Add is a template: a file name or an XlWBATemplate constant. Passing the literal "workbook" makes Excel go looking for a file by that name. On a typical machine none exists, so Add probably throws a COM exception, and the code never reaches Sheets[1] or DisplayRightToLeft.

The right fix is to pass Type.Missing, which lets Excel fall back to its default blank workbook. I am not creating a real template file, because the code only needs an empty first sheet. The same call appears across many report forms, so each one needs the same edit; one of them will use System.Type.Missing where its usings differ. A manual check should confirm that each export opens Excel and that Sheets[1] is set right-to-left with no exception.